The inventory transaction form will not build. Its `InitializeComponent` calls a second initialization step that has no body, so the designer setup stops short. As a result, several parts of the form are never laid out or connected to their handlers:

- the size-entry panel and its grid
- the hidden "More" details panel (order, delivery, despatch, quotation and due-date fields)
- the toolbar buttons and the drop-down menu
- the hidden data textbox
- the Load PO button

Users need the form to compile and open with these controls in place, hidden where intended, and responding to clicks and keystrokes.

`InitializeComponent` delegates to `InitializeComponentPart2`, `InitializeComponentPart3` and `InitializeComponentPart4`. Part2 has no definition in this partial class, so the class cannot compile. Its job is clear from the fields and handlers involved:

- positioning `pnlSize` and `pnlMore`
- filling `dgvSize` with its columns
- populating the `tsButtons` tool strip
- hooking up the event handlers the code-behind already expects, such as `btnMore_Click`, `txtData_KeyDown`, `btnSizeGenerate_Click` and `btnLoadPO_Click`

My fix is to write Part2 in the same designer style the other parts use. I won't fold this setup back into `InitializeComponent` or into one of the existing parts. Keeping the split matches how the file is already organised and keeps each method reasonably sized.

Both panels are placed at (300, 150) and start with `Visible = false`, so they act as pop-ups. `pnlSize` is 440×300 and `pnlMore` is 440×140.

- `dgvSize` gets four columns: `sizeName`, `sizeQty`, `sizeRate` and `SizeMargin`, with headers Name, Qty, Rate and Margin.
- `txtData` starts hidden and needs its `TextChanged`, `KeyDown` and `KeyPress` handlers attached.
- The size controls go into `pnlSize`.
- The reference fields, the driver/vehicle/deliveryman combos and the due-date controls go into `pnlMore`.
- `btnLoadPO` goes into `pnlMasters`.
- Save, Edit, Delete, Print, Clear, Refresh and the other buttons become `tsButtons` items.
- The drop-down gets three entries: Load, Pending Purchase Orders and Print Std.
- `tsButtons` docks to the top.

Some of this needs care.

- **Layout overflow.** The controls step across in 106-pixel increments from x = 8. In `pnlSize` they reach x = 856, and in `pnlMore` they reach x = 962 on the first row. Both panels are only 440 wide, so most of those controls will sit outside the visible area. That layout needs a look before it ships.
- **`dgvSize` parent.** Its location and size are set, but it is not added to `pnlSize.Controls` here. I need to confirm another part adds it; otherwise the grid will never appear inside the panel.
- **Buttons without click handlers.** Clear, Barcode, Remove Line, Settings, Product Sumary, Party Summary and Close get no handler in this method. I should check whether they are wired elsewhere before assuming they work.

Every handler named in Part2 must exist in the code-behind with the right signature, or the build moves from one missing symbol to another. I also need to check that the other parts don't re-add the same items to `tsButtons` or the same controls to `pnlMore`. A repeated add to `Controls` only moves a control to its new parent. But adding one tool strip item to two collections moves it from the first one, and that is easy to miss. `lblPosted` also gets a location and size in this method, so I should check that Part3 or Part4 doesn't overwrite them unexpectedly.

A test should check four things:

1. The form can be constructed without exceptions.
2. `pnlSize` and `pnlMore` start hidden, and `txtData` is not visible.
3. `dgvSize` has exactly the four columns, in order, with the expected header texts.
4. `tsButtons` holds the expected items, and the drop-down holds its three entries.

Beyond that, a click on `btnMore`, `btnSave` and the Load menu item should reach the matching handler, and `btnLoadPO` should have `pnlMasters` as its parent.